When a player releases a prop on the station grid after their funds have dropped below its price, the prop still gets placed and occupies the cells. The purchase is refused, but the grid is left holding an unpaid prop. A placement the player can't afford should leave the grid untouched.

On release over a non-GUI spot, the placement code first calls _currentlyPlacedObject.Occupy(area), plays the "propPlanted" sound and clears move state like _propToMove. Only after that does it check _movingProp or CheckBalance() >= _currentlyPlacedProp.Price before logging and broadcasting "PropPlaced". So when funds are short, the object has already taken its cells even though nothing is broadcast or charged. The fix is to move that same condition up so it wraps the Occupy call and everything after it. A refused release then does nothing, rather than occupying cells and then needing a rollback. Moving an existing prop still skips the funds check, because the _movingProp short-circuit is kept.

Moving the condition also moves the sound and the move-state cleanup inside it, so I need to check that the else branch, if any, still behaves sensibly. A test should buy a prop, cut the balance below its price (50 left), and release it on the grid. It should then assert that the prop count is unchanged, the cell is still free, and the balance is still 50.